The award window sometimes places award icons in the wrong slot, or indexes past the end of the award position list, when only some award types are given. Also, when no grenades are awarded through the grenade-loading path, the player's consumable grenade count is not updated. Icons should fill consecutive free slots, no index should go out of range, and grenade totals should stay correct.

The prefab-loading loops set each loaded object's position from _awardPositions[i], where i is the index into the original list. A comment already admits that i can go past the number of positions even while loadedPrefabs is still within it, so skipped entries leave gaps or cause out-of-range access. loadedPrefabs already counts the slots that have been filled and is incremented after each placement, so it is the right index for the next free slot. I am switching both loops to it instead of compacting the list first. In the gems section, the grenade box falls back to _awardPositions[loadedPrefabs] in its else branch. I am guarding that with loadedPrefabs < _awardPositions.Count so that a full set of slots does not throw.

Separately, the grenade block only adds to DataManager.Instance.ConsumableGrenade along its own branch. I am adding an else that adds _grenadesAwarded when that branch is skipped. I still need to check that this cannot count grenades twice. Tests should cover mixed award sets with skipped items, where icons must land in consecutive slots, and the case where loadedPrefabs equals the position count.